The collection that holds SheetColumn items is named EegCollection, which says nothing about what it contains. Anyone reading formula-reference code, column handling or name records has to look it up. It should carry a descriptive name so the code reads clearly, with behaviour unchanged.

Right now the list of SheetColumn items, an ArrayList whose order follows Insert and Add calls, is called EegCollection. It shows up as the out parameter of FormulaParser.ExtractReferences and ExtractReferencesFromBytes, in the columns field of ColumnCollection, in Workbook's reference gathering, and twice in BiffNameRecord where referenced columns come out of a name's expression or its old formula bytes. I'm renaming the type to SheetColumnCollection. That matches what its own summary says it holds and fits names like ColumnCollection. A wrapper or alias would keep the unclear name alive, and the class is internal, so no outside caller depends on it.

This is a pure rename, so every declaration and construction site has to switch at once or the build breaks. Besides the files I know about, other places probably still use EegCollection and need a project-wide search. EgqCollection and EgrCollection look just as unclear, but they stay out of scope. No behaviour changes, so a clean compile plus the existing formula-reference and name-record tests should be enough to confirm it.